Saving and loading the tree to a file through the form's read and write operations is unreliable. The file name reaches the native library as a bare char array, so its termination is left to default interop marshalling. The library needs a properly terminated name so that saved trees reload correctly.

Both the read and write wrappers call pstRead and pstWrite with fname.ToCharArray(). The existing comment says that element size and termination come from the default interop marshalling, not from this code. The native side reads a C string, so nothing guarantees a trailing NUL after the name. I plan to copy the name into fname_c, a zeroed char buffer that the interop passes whole, and pass that buffer instead. The NUL then comes from the buffer's own zeros. I need to check that fname_c is declared with the right marshalling and is long enough for real paths, because CopyTo throws if the name does not fit.

An empty name still skips the native call and leaves rc at 0. Copying zero characters first does no harm. For tests, I want a round trip: insert the points, write with LfilWrite, check the file holds one line per node, clear, read with LfilRead, and compare the checked, sorted points. A direct pstRead test covers a missing file and malformed lines.